When the mail merge tags a contact with the configured contact category, the code copies the item into a throwaway local called benRDO before appending the category. The alias adds nothing and obscures what is being modified. The code should write to the item directly, with behaviour unchanged.

In the branch that appends mailMergeSendOptions.ContactCategory to itemRDO.Categories, both paths first copy itemRDO into a local named benRDO. They then read and write Categories through that local. The empty case assigns the category directly. The non-empty case appends it after a semicolon, and only when splitting on ";" does not already yield that category. The name benRDO is unclear, and the alias only holds the same reference, so it does nothing. I'll assign through itemRDO in both branches and drop the local. A similar redundant local also appears in catch blocks elsewhere, and those are being tidied at the same time.

Because only the redundant local goes, the existing conditions stay untouched: the IsEmptyOrWhiteSpace check and the exact-match Contains on the split list. Tests should pin that a blank Categories gets just the category, that an existing list gets ";category" appended, and that an exact existing entry is not duplicated.